Every zone test class builds its own copy of the same scene fixtures: the player rig on a floor, the chasing enemy, box colliders, the objective label with its manager, and the background music manager. These copies have drifted apart. Floor sizes differ, one enemy helper sets its target through one path and another through a different path, and one rig tags the camera while another doesn't. A fix to how a fixture is built has to be repeated in every class. The Zone 3 tests should build their scenes from the shared scene helpers, with no local copies, and their behaviour should stay the same.

In the Zone 3 test class, the local `Enemy` helper adds an `EnemyEventChase`, places it, gives it a child `MeshRenderer` body and sets its `target`, all by hand. It then adds a `CapsuleCollider`, optionally adds the `Zone3ChaseRampController` with a ten-second `rampDuration`, and sets the active state. The class also has its own inactive `Box` factory, an `Objectives` helper that wires a `TextMeshProUGUI` into an `ObjectiveManager`, and a `Music` helper that puts a `BGMManager` on an `AudioSource`. `TunnelBreach` builds a whole player rig inline: a 100-unit floor, a `PlayerStateController` tagged Player, a `CharacterController` centred one metre up, movement, look and health components, and a camera pivot 1.6 m up that is wired into movement and look. Zone1Tests and PlayerTests contain near-identical versions of all of this.

The shared `Scene` class now provides `Box`, `Objectives`, `Music`, `Enemy` and a `Player` that returns a `PlayerRig`, so I want this class to use those. The Zone 3 `Enemy` helper stays, because the capsule collider and ramp controller are specific to Zone 3. Its base becomes `Scene.Enemy(player, at)`. That version leaves the enemy inactive and uses `SetPositionAndRotation` with a default yaw of zero, so the local helper keeps deciding activation as it does now. `Trigger<T>` becomes a one-liner over `Scene.Box`. The blocker, pass/hit boxes, breach panel and breach trigger call `Scene.Box` directly. The music and objective tests call `Scene.Music` and `Scene.Objectives`.

The alternative is to keep thin local wrappers named `Box`, `Objectives` and `Music` that forward to `Scene`. That adds indirection for no gain. Calling `Scene.*` at each site makes it obvious the fixture is shared. I only keep a local wrapper where it adds something real, as `Enemy` and `Trigger` do.

`TunnelBreach` needs the most care. `Scene.Player(new Vector3(-10f, 0f, 0f), 90f)` should match the old position and the yaw that faces +X. The QTE's `playerMovement`, `mouseLook` and `playerHealth` fields come from `p.Movement`, `p.Look` and `p.Health`, and the enemy targets `p.Body`. The shared rig differs from the inline one in a few ways. Its floor is 200 units instead of 100. It also adds a carry state, an interactor and a prompt label. Depending on the rest of `Scene.Player`, which still needs a look, the camera may be tagged MainCamera. In TunnelBreach the floor's top surface stays at y = 0 and the player's feet stay at the same position, so nothing the breach depends on should move. The extra interactor could conceivably react to the breach panel, but the panel isn't on an Interactable layer, so that is probably fine. I'll confirm it by running the tests. The TMPro using in this file is probably still needed for the `TextMeshProUGUI` locals.

Zone1Tests and PlayerTests move onto the same helpers so there is only one copy of each fixture. `Scene` gains the TMPro import for its label-producing helpers. PlayerTests keeps its own flashlight and head-bob wrapper around the shared rig.

The existing tests are the check. They have to pass unchanged: the ramp-and-carve blocker test, the final-chase ambush, the safe-entry objective and music switch, the mural hint, and the tunnel breach sequence. These tests pin down behaviour, so the refactor is acceptable only if they pass unmodified. If the breach test fails, the likely cause is one of the rig differences above rather than the QTE itself.